The shared library's namespace is now GuildStats_Shared_All, but this AoC helper still imports the old DorbeRia_Shared_All name, so the parser no longer builds. It also makes callers of IsEntityNPC always pass the pets flag, even when they just want the usual behaviour.

Right now this file imports DorbeRia_Shared_All. It gets eEntityType from there. The shared types now live under GuildStats_Shared_All, and the other parser files are moving to that name too. This import has to follow, or the build breaks. For the import, only the using directive changes. The switch over EntType and its result for each entity type stay as they are.

IsEntityNPC(eEntityType, bool CountHumanPets) needs the second argument today. Its doc and comment say false makes pets count as NPCs. I'll give CountHumanPets a default of false so callers that want that can leave it out. I could add a one-argument overload instead, but a default value is less code and keeps one method body. Existing two-argument calls keep working. C# default values are compiled into each call site, so a later change to the default would need callers rebuilt. A test should check that the one-argument call gives the same result as passing false for every eEntityType. It should also check that pet types are treated as NPCs unless true is passed.